Each reads panel should identify itself by one consistent panel type. Today the gas meter reads panel uses a reads-specific value, and other panels mix unrelated values: one key for saved column settings, another for the panel's type and export templates. Saved layouts and export templates should belong to the same, clearly named panel.

In this gas meter view, the PanelType property, the export template window opened in OpenExportConfig, and the save and load of column settings all use PanelType.GasMeterReads. Across the reads panels the naming is inconsistent. The other gas meter view saves columns under Gasmeter. The watermeter monthly report saves under MainDataGrid but reports and exports WmMonthsReport. The watermeter reads view reports Reads but saves under WatermeterReads. I am moving every panel to one value, "…Panel"-style except WatermeterMonthlyReport, here GasmeterPanel, used in all four places. I am not adding a mapping layer, because a single value per panel removes the mismatch at its source. The enum itself probably needs the new members and the retired ones dropped.

Some edge cases still need a look. Layouts and templates stored under the old keys will probably stop loading unless they are migrated, depending on whether the key is persisted by name or by number. Both gas meter views now share GasmeterPanel for column settings, so I need to confirm their column sets are compatible. The old comment in the watermeter reads view also needs fixing. A test should check that each panel's PanelType equals the key it passes to ColumnSettingHelper and to ExportTemplateConfigurationWindow.